Several test classes each carry their own private copy of the same check: does any line printed by the phones during a play session contain "Exception"? One test even writes the check inline. The duplicated copies can drift apart, and each new test file has to copy it again. The play-session harness should answer "did a script error happen on any phone" itself, so every test asks the same question in one short, readable way, and the meaning of a script error is defined in a single place.

Today this test class has a static helper, Errors(Play p), that scans p.All for any line containing "Exception". The lobby test class has an identical private helper. Another test does the same scan inline with Assert.DoesNotContain over p.All. The Play class already keeps the collected output in a lines field, and All simply returns it. So the knowledge of what counts as an error lives in the tests rather than in the harness that owns the output.

I plan to give Play a read-only Errors property that runs the same check over lines, then delete both static helpers and make every call site read Assert.False(p.Errors). A shared static utility class for the tests is another option, but Play already owns the lines and exposes All, so a property there is the natural home and reads cleanly at the call site. The inline DoesNotContain assertion should move to the property as well, so no test keeps its own copy. One difference: DoesNotContain reports the matching line when it fails, while Assert.False only reports false, so a failure message becomes less detailed. I'll accept that for now.

Behaviour has to stay the same: the substring match on "Exception" over every collected line from all phones, checked at the same points in each test. The test files probably need System.Linq less than before, but Play now needs it for Any. The existing tests cover the property by using it; they should still pass against clean runs and fail whenever any phone prints an exception.